When a notice is opened in a state where its data must not be changed, the working-time block (Arbeitszeit) stays editable. The hours with earnings, the agreed regular weekly working time, the paid overtime hours for periods 1 to 3, and the date ranges for periods 2 and 3 can all still be typed into. A user can therefore change figures on a notice that should only be viewed. These fields should follow the same editable or read-only state as the rest of the notice's detail view, so that a locked notice cannot be changed through this block.

The Arbeitszeit frame builds its rows only when mDbza is not null. It adds a headline and then seven rows: VFixedRow for AnzahlStd, RegAZ, Mazr1, Mazr2 and Mazr3, and SpaceOfTimeRow for AZ2 and AZ3. Each of them is given a literal true as its last constructor argument, which is the enabled flag. So whatever state the notice is in, every one of these fields is editable. A sibling frame already does this differently: the Allgemeines frame passes a variable called enabled to its AeErstTag row, and passes false to rows that must never be edited. That tells me the frame constructors probably already receive the caller's decision about editability, and the working-time block simply ignores it.

The fix is to pass enabled instead of true to all seven rows. I could instead compute editability inside the frame, for example from the account's AdviceState or Canceled attribute. I prefer not to, because that rule would then live in several places and could drift apart from the one used by the other blocks. The headline row takes no flag and stays as it is. The mDbza null check also stays, so a notice without DBZA data still shows no working-time block at all. I need to confirm that enabled is actually in scope in this constructor, the same way it is in the Allgemeines frame. If this frame does not yet receive it, it has to be threaded through from wherever the detail view creates its frames.

The same pattern of hard-coded true exists elsewhere. In the Allgemeines frame, DatumAb ("AU / med. Leist. / LT ab") is always enabled. In the absence-days frame (DBAW), Tage1 to Tage3 are always enabled. Those should be switched to enabled together with this frame; otherwise a locked notice would still have a few editable fields. The rows that are hard-coded false, such as DatumEgzBis and EndeBvAm, stay false.

A test should open a notice that the detail view shows as read-only and assert that the working-time rows (AnzahlStd, RegAZ, Mazr1 to Mazr3, AZ2, AZ3), DatumAb and Tage1 to Tage3 are all disabled. It should also open an editable notice and assert that the same rows are enabled, so that the fix does not lock everything. The existing Row helper, which finds a row by its label text, should be enough to look each field up.